Three adjustment bugs need fixing. Looking up pen-count history for a pen that has none can corrupt another pen's stored history, so a later lookup for that pen shows wrong values. A daily amount change on a pen with several feedings writes truck adjustment records that all carry the DM fraction of the last feeding, not each feeding's own. A period amount entered while an alternate recipe is active is converted with the base recipe's DM fraction, even though the loads are made from the alternate. Each of these must give the correct numbers.

The history lookups (PenCountHistory, PenDailyHistory, PenPeriodHistory, DMHistory) walk the table with a record variable. When nothing matches, they zero the fields of that variable. The comments say a found record is the table's own instance. So after a miss, the variable probably still points at the last record examined, and zeroing it wipes a stored entry. That explains the symptom: asking for pen 1's history, which has none, can damage pen 102's. The fix is to return a fresh blank instance on a miss and leave the table alone. A blank new record still has Count 0 and the minimum DateTime, so callers that test for those values see no change.

In DBAdjustments, the daily-amount loop sets PctDM separately for each matching feeding. The truck-record step after it reads whatever PctDM was left holding, which is the last feeding's fraction. I could collect the fractions in a list indexed alongside ScriptKeyList. It is simpler to recompute the fraction from each FeedScript as its truck record is written. That keeps the value identical to what the loop used, provided the recipe lookup resolves the same way in both places.

Both the single-script period path and the per-feeding loop call RecipePctDM(FeedScript.RecipeKey), which ignores any active alternate. I will resolve the active recipe key from the script's recipe key first, in all three places. This has to be consistent: if the truck record used the base recipe while the loop used the alternate, they would disagree again. When no alternate is active, the lookup should return the base key, so the normal path is unchanged. The active-recipe lookup on Recipe still needs a check that it behaves this way.

The tests should pin down four things. First, viewing pen 1's history shows "0" and then pen 102 still shows 82, 81, 0. Second, a two-feeding pen on different recipes gets truck records of 0.71 and 0.625, ordered by FeedingKey. Third, after swapping in the alternate, entering 24 as a period amount stores a DMHD of 15. Fourth, the existing daily-amount test still passes.